Loading a saved voucher is unreliable in several ways. The quotation-in-SO check compares the setting with the enum without converting it. A loader built with a connecting user still fails on every line unless the same user is passed again to the load call. Debit notes pick up their additional-cost JSON from whatever voucher is current on Main rather than the one being loaded. Import details come back without their non-taxable value. Loads should use the class's connecting user when none is passed, read the loaded voucher's own data, and fill import details completely.

The load method takes an optional conUser parameter that defaults to null. That parameter hides the class property of the same name, and the body only ever reads the parameter. For every product line the code goes through conUser.userProfile.RateGroupId to decide whether to reprice. So a caller who set conUser on the object still gets a null dereference as soon as the voucher has a line. The existing comment even warns that callers must pass it. I want the method to use the parameter when it is given and otherwise fall back to this.conUser. The simplest way is a null-coalescing assignment right after the Vno, Div and fiscalid defaults are filled in, which is the same pattern those three use with Main.

I am not removing the parameter. Callers that pass a different user per call keep working. The sibling LoadVoucherReferenceWise gets the identical fallback so both loaders behave the same. Alongside this, the class becomes partial. Main and conUser are then declared once instead of in two places, and the constructors can take the connecting user, which is what makes the fallback useful. The per-line comment should now say that either the argument or the property must be set. If both are null, the dereference still throws, and that should be stated plainly rather than implied.

The debit note branch queries ADDITIONALCOST_JSON with new { Main.VCHRNO }. Mn is the voucher being loaded for Vno, and Main can be a different voucher entirely. For example, Vno may be passed explicitly while Main holds the one on screen. In that case the JSON and PIVCHRNO attached to Mn belong to the wrong voucher, or are null. Passing Mn.VCHRNO keeps the Dapper parameter name VCHRNO, so the SQL text stays as it is.

The import details select aliases NTAXABLEVALUE as NOTAXABLE. Dapper maps columns by name, so the value is probably silently dropped unless IMPORTDETAILS has a property spelled NOTAXABLE. The line model in this namespace uses NONTAXABLE, and I expect IMPORTDETAILS does the same; I still need to check that class before relying on it. I will alias the column NONTAXABLE here and in the reference-wise loader, which carries the same query.

The done-marking condition compares conUser.systemsettings.ENABLE_QUOTATTION_INSO against QuotationSOModeEnum.Disabled directly. If the setting is numeric, that comparison does not compile, because C# does not implicitly convert a numeric value to an enum. Casting the setting to QuotationSOModeEnum keeps the meaning, which is anything other than Disabled, and leaves the surrounding parenthesisation unchanged. I should confirm the setting's declared type when I make the edit.

Tests should cover several cases. First, load a voucher with lines through an instance whose conUser was set on the object or passed to the constructor, calling the load without a conUser argument. It should not throw and should apply the rate group. Passing a different user explicitly should still take precedence. Second, load a debit note by explicit Vno while Main holds another VCHRNO, and check that AdditionalCostJson and PIVCHRNO come from the loaded voucher's row. Third, for an import purchase with a PURMAIN_IMPORTDETAIL row, check that the non-taxable value arrives populated. Finally, a quotation-in-SO save with the setting enabled should still mark the referenced order done.